Tools that want a scene from a file, such as a command-line pipeline that reads an Urho3D model and exports a .pak, have to open the file themselves and pick between a format's proactive and reactive readers. We want one call that takes a file format and a file name and returns the scene.

Today an IFileFormat gives out readers, either CreateProactiveReader or CreateReactiveReader, and says which it prefers through PreferableReadMode. Every caller has to open the stream, branch on that mode, and wrap a reactive reader so it can produce an IScene. The new pipeline program and its tests want to write format.Read(path) and move on. So I am adding an extension method Read(IFileFormat, string) next to the other helpers in the Toe.ContentPipeline extensions class. This needs the System.IO using.

The method opens the file with File.OpenRead. When PreferableReadMode is Mode.Proactive it uses the proactive reader. Otherwise it wraps CreateReactiveReader in ReactiveToProactiveReaderAdapter. I honour the preferred mode rather than always asking for the proactive reader, so formats whose proactive path is itself an adapter avoid a double conversion. Both the stream and the reader sit in using blocks. That means the reader type has to be disposable, which still needs checking. A test should read an .mdl through Urho3DMdlFileFormat and get the expected geometry.